When a user drags the matrix resize handles in the equation editor, the adorner loses its link to the matrix after the resize rebuilds it. The matrix no longer refers back to the adorner, so interactive resizing misbehaves. The adorner should stay attached to the matrix it is resizing.

Resizing a matrix through the adorner executes SetMatrixFormatFieldCommand with the new Size. This probably rebuilds the visual matrix, and the adorner then re-acquires VisualMatrix along with its format and path from the root. At that point it currently sets VisualMatrix.ResizeAdorner to null. That looks like a slip, because the adorner should register itself on the new matrix, not clear the link. Otherwise anything on the matrix side that goes through ResizeAdorner finds nothing in the middle of a drag. The fix is to assign this instead of null. The existing null check on VisualMatrix stays.

Separately, the drag handler records _positionBeforeSizeChanged when the size changes. I also want to set a _matrixSizeChanged flag there, so that later logic can tell whether a resize actually happened during this drag. The field needs declaring, probably in another part of this partial class, and it needs resetting at drag start or end; I still need to check where that belongs. A test should drag past a size threshold and confirm two things: the rebuilt matrix's ResizeAdorner is the same adorner, and the flag is set.